In CreateNonnavigableAssociationEnd, the local variable that holds the newly built association end is named "association". That is misleading, because the method also takes a separate parameter named Association, the UmlAssociation itself. Readers can easily confuse the two. The variable should have a name that says it is an end, so the code reads clearly. Behaviour must not change.

The method works out the owner class from whichever slot of Association is non-null, taking the ClassOfOppositeEnd. If there is no owner, it reports an initialization error. Otherwise it builds an AssociationEndNormal and fills it in: tagged values, Multi multiplicity, the UML attributes, not navigable, private visibility, and a LoopbackIndex of -1. The local that holds this object is called "association". It sits right beside the parameter "Association" and differs only in case. What it actually holds is an AssociationEndNormal, not a UmlAssociation, so the name misleads when I read calls like GetTaggedValues or ReadAssociationEndUmlAttributes that take it.

I'll rename it to "end". That matches the method name and the doc comment. It is short and it cannot be mistaken for the association parameter. The variable is declared and used only inside this method, so the rename touches nothing outside it. The rename is purely cosmetic, so there is no new behaviour for a test to pin down. Existing tests covering unidirectional associations should keep passing unchanged.